The options screen's volume sliders report a width that covers only their label text, not the row of dots drawn after it, so layout that depends on entry width treats them as too narrow. Separately, the Continue prompt on the level-end screen appears to be re-registered every frame instead of once. Both should behave correctly, and the job tests should guard against regressions.

The slider entry draws its label, a little padding, then one dot per step, each as wide as the label is high, but its width today is only the label's. I am making the width match that layout: the label width times 1.05 plus NUM_DOTS times Height, and just the label width when no dot texture loads. To pin it, the job test opens the options screen, takes the first SliderMenuEntry among the entries, and compares its Width, read on the game thread, to the texture's width times 1.05 plus ten times its height. I allow a tolerance of three decimal places because the values are floats. Writing the expected value from the texture rather than as a literal keeps the test independent of font metrics.

For the level-end prompt, I read the prompt manager's private prompts dictionary through Field. In the Lower position list I pick the one prompt whose owner is the top screen. Using Single matters: a duplicate added in a later frame makes the lookup throw, not pass quietly. I capture that prompt, let three frames run, then check with Assert.Same that the very same instance is still the only one. That rules out a prompt removed and re-added each frame too. The check runs after the existing wait and before pressing A, while the screen is still on top. The fix for the re-adding itself lives elsewhere and still needs a look there.